On Brother printers such as the DCP-J140W, the scanner page total shows the same number as the copier colour value, because both come from the same SNMP row. The scanner total should come from its own row, so that scan statistics are correct.

Right now the TotalPageAsScanner counter reads entry 2 of the Brother table .1.3.6.1.4.1.2435.2.3.9.4.2.1.5.5.52.21.1.3. A comment says that entry 2 also feeds the copier colour value further down. So the scanner figure is just a copy of another counter and never shows real scan activity. The fix is to read the scanner total from entry 7, the device's own scanner row, and drop the comment, since the sharing ends. I leave the copier colour read as it is, because that value is correct. I don't want to work out the scanner total from other counters: reading the row the device reports directly is simpler and more accurate.

There are some open points. Other Brother models handled by this class probably use the same table layout, but I still need to check that entry 7 means the scanner total on all of them. I also need to check what GetResponseInt32 returns when a device lacks entry 7. The test should set up a DCP-J140W with different values in rows 2 and 7 and assert that the scanner total equals the row 7 value. That way, any return to the shared row fails the test.